A card whose face names a media file that is missing from the practice sessions folder should not spoil the rest of its set. The user should be able to study the set, see the other cards and move past the broken one. The missing file should be reported only when that card is actually shown, through the app's normal unhandled-error reporting, and not earlier.

When a card face names a data file, the MediaPlayer opens its stream from AppSettings.DirPracticeSessions, hands it to the VideoPlayer page, and tracks it in MediaPlayer.OpenStreams until the face is unloaded. Existing coverage only checks a file that exists. I still need to look at when the open happens for a missing file. If it happens while the set is prepared or while faces are built ahead of time, the exception would probably surface before the user reaches that card, or it could break navigation. The wanted behaviour is that the error belongs to the card being shown. So the open, or at least its failure, has to happen when that face is displayed, and the exception should reach App's UnhandledException rather than being swallowed. Swallowing it would hide the broken file from the user.

I will extend the existing test with two more cards, "Missing" with nothere.mp4 and a plain "After". The test should pin down three things. Next lands on "Missing" and shows it. A second Next still reaches "After", so navigation survives the failure. Ending play leaves OpenStreams empty, so the first clip's stream is released and nothing half-opened lingers from the failed card.